Under Mono, once a link capture has run, licence requests stop reaching the licence server: the configured server address comes back empty, so every later request goes to a bad address and fails. Requests should keep using the configured address for the whole session.

Today the request helper reads ConfigurationManager.AppSettings["LicenseServer"] on every call and prepends it to the relative url before UploadString. Under Mono, after System.Web's HttpUtility has run, which happens during a link capture, the application's settings read as empty. The address then collapses to the bare relative url, and the upload fails into the catch block. I'm not going to work around Mono's configuration behaviour itself. The narrowest fix is to read the value once and keep it. A static readonly field on WebFunctionClass does that, and the helper then concatenates the field instead of the settings lookup.

The catch is initialization timing. With no explicit static constructor, the runtime may initialize the field any time before first use. That is probably at the first licence request, which happens at start, before any capture. If a capture ever ran first, the field would hold the empty value for the whole session, so the comment should state that assumption. Later edits to the config file are no longer picked up, which seems acceptable. A test should call HttpUtility, then issue a licence request, and check that the target still begins with the configured server address.